In the COM wrapper class, the error-handling code is hard to read. The fixed Spanish text about an inactivity timeout is kept in a private field called just `Message`. Many catch blocks also use `ex.Message`. At a glance you cannot tell whether a given `COMException` carries the exception's own message or the canned inactivity notice. One catch block also names its variable differently from all the others.

I want the inactivity text to have a name that says what it is, and the catch blocks to read consistently. The messages COM clients receive must stay exactly the same.

The class wraps a set of service calls. Each one catches exceptions and rethrows them as `System.Runtime.InteropServices.COMException` with a string built from the exception's type name. For `TimeoutException`, and in several methods also `System.ServiceModel.CommunicationException`, the code appends a private string field named `Message`. That field holds "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". The general `System.Exception` handlers append `ex.Message` instead. So the same file has lines that differ only by the `ex.` prefix, yet mean something quite different: one gives the caught exception's real text, the other gives a fixed session-expired notice.

That near-collision is the real problem. A reader, or someone editing a catch block later, can easily drop or add the `ex.` prefix and silently change what the client sees. It would still compile, because both resolve to a string. The bare name `Message` also says nothing about what the text is for. I want to rename the field to `MensajeInactividad`. That names its purpose in the same language as its content, and it can no longer be mistaken for `ex.Message`. It also brings the one handler near the top, which catches `System.Exception exception`, into line with every other handler, which uses `ex`.

I considered going further. I could turn the field into a `const` or `readonly`, or move the text into a resource, or collapse the duplicated catch blocks into a helper. Each of those is reasonable, but each changes more than readability, and some touch how the class initializes or how strings are localized. I want this to be a pure rename with no behavioural change, so that it is trivially reviewable. Any of those larger cleanups can follow on their own.

The rename has to be complete within the class. Every reference to the field goes: the plain timeout handlers, the `CommunicationException` handlers, and the ones that put two spaces between the type name and the text. I need to keep those separators exactly as they are. Some handlers concatenate directly and others insert "  ". COM clients may be matching on the message, so the output must stay byte-for-byte identical. The field's string literal itself must not change either. The general `System.Exception` handlers keep using `ex.Message`, and I must be careful not to sweep those up in a search-and-replace on `Message`.

Because the field is private, nothing outside the class should reference it. I'd still like to search the project for any reflection or partial-class use of the old name, just to be sure. The catch-variable rename is purely local to its block. Since `exception` is used in both the type lookup and the message, both uses have to switch together.

A test should pin down the observable text rather than the names. Force a `TimeoutException` from the underlying call in one of the plain handlers. Assert that the resulting `COMException` message equals the exception type's full name followed directly by the inactivity sentence. Do the same for a handler that inserts two spaces, and for a `CommunicationException` path. Finally, check that a generic exception still yields its type name followed by its own message. That proves the rename left the `ex.Message` paths untouched.